Across the design UI and app code, many methods build their return value in a local variable and return it on the very next line, for example the pair built at the end of the time-stamped topology routine. This adds noise and obscures intent. Each of these should return its expression directly, with no change to behavior.

Near the end of the method that precedes updateTopologySet, the code creates timeStampedSource through TimeStampedTopology.newInstance. It then builds a com.fenvovio.jgl.Pair of that source and a nested Pair of two java.lang.Boolean values, isSectionModified and isIneligibleForBooleanOp. That Pair goes into timeStampedTopologyResult and is returned at once. The local is never read again, so it only adds a name. I will return the Pair expression directly and keep the constructor calls, argument order and boxing exactly as they are, so callers get the same structure. The same pattern turns up in several other classes: getters, dialog observer callbacks and profile checks. I am cleaning those up as one sweep.

I am not touching the boxing, even though it looks dated, because that is a separate concern. For the same reason I leave the ternary elsewhere alone. No new test is needed. Existing tests over the topology update path should pass unchanged, and a quick check that the returned pair still nests the two flags in order would pin it down.